The SentriX key-wrapping and key-conversion code can only be used together with other LumenX utility namespaces, such as CertUtils, RemoteRepository and the Common HsmHelper. Because of that, an example program or a unit test cannot wrap a key, read a wrapped key back, or convert keys in software without pulling those in. These jobs need no HSM. They should be usable from the SentriX namespace on its own.

In this file, the template check for a wrapped key asks Common.HsmHelper.GetSecretAlg for the secret type. Only when it gets SecretType.WrappedKey does it call Common.HsmHelper.ParseSecret, with both flags false, to get the algorithm OID, the curve OID and the declared size. The key is never unwrapped. The file also imports CertUtils and RemoteRepository, which tie SentriX to those parts of the library. I want HsmHelper to resolve from within SentriX itself, probably by having it live in that namespace. The calls can then drop the Common prefix and the two imports can go. That is simpler than wrapping or re-exporting the old helper, and it lets outside code reach HsmHelper, template parsing and wrapping through a single namespace. The template reading that wrapping relies on also gets a home there.

The calls keep exactly the same arguments, and the "Algorithm OID not found" exception stays, so behaviour should not change. I still need to check that nothing else in this file used the removed imports, and that other callers of Common.HsmHelper are updated. Tests should wrap AES, EC (both SEC1 and PKCS#8, including a scalar whose top bit is set) and RSA keys. They should then read each one back and pin the version 2, flag 1 and WrappedKey type, the algorithm, curve and key bits, and the unwrapped key material. The AES and RSA unwraps should also return null when given the wrong key.